Nothing checks what happens when a document's posting handler cancels the posting. We need a test that an Income document with no lines, processed to Registered, comes back canceled with the handler's reason and stays Unregistered. Otherwise a cancel that is ignored or only half applied would go unnoticed.

The existing document tests check stock through the Income service's StockOf after posting. None of them covers the cancel path, where the posting handler refuses and ProcessDocumentTo has to report that refusal rather than move the document on. I will write a test that starts a fresh server on a new SQLite connection string through ServerFixture.Start, creates an Income document, saves it with no lines, reloads it with GetDocument and asks ProcessDocumentTo to take it to DocumentStatus.Registered.

The test should pin down three things. Result.Canceled is true. CancelReason is exactly "The document has no lines.". The stored header, read back with GetDocumentHeader, still shows DocumentStatus.Unregistered, so a status written before the cancel would fail the test. I expect the reason text to come from the demo Income handler's posting check and still need to confirm that the wording matches. Reading the header from the repository, not the in-memory document, shows what was actually persisted.